Log file and persistence paths break wherever the directory separator is not a backslash. The log file name setter and the folder-creating code both split on a hard-coded '\\'. Path handling should follow the platform's separator so logging and storage work off Windows. Stale using directives should also go.

The LogFile setter keeps only the part of the value after the last backslash, because _logFile is stored relative to LogDirectory. A name with no backslash gives LastIndexOf -1, so idx is 0 and the whole value is kept. On a platform whose separator is '/', a full path like /var/log/x.log has no backslash. The whole path then gets stored as the relative name, and FileService.GetPath probably joins it wrongly. The persistence code has the same flaw and worse. It takes the substring before the last backslash, and with none present, Substring(0, -1) throws. I'm switching both to Path.DirectorySeparatorChar and keeping the -1 fallback behavior the comments describe.

I'm also dropping unused usings here and in related files. I still need to check that no leftover call relies on Drareno.Core or Drareno.Language. A test should pin down that a bare name is kept whole, and that a full path built with Path.Combine reduces to its last segment.